When greedy clustering decides whether two nodes can be linked, nothing checks whether one resource is actually allowed to serve both. Nodes bound hard to a set of resources, or banning a resource, can be grouped with nodes that can never share a resource with them, and the construction then produces pairings that break those hard constraints. I want a yes/no answer for a node pair, optionally for one given resource, that respects mandatory and banned resources. Separately, the functional-interface forwarding calls in this class still use unclear method names and must follow the `__DefaultMethods` form that other files already use.

The connection helpers in this class decide which nodes belong together only by geometry. The nearby check returns true when the distance is at most 50000.0 or below twice the cluster centre-of-gravity value `b()`. The check ignores which resources a node may or may not be served by. A node carrying a MandatoryResourceConstraint can therefore be paired with a node whose own mandatory set has nothing in common with it. A node can also be paired with one that bans the only resource they could share. I want a static predicate next to the distance check that answers "can one resource serve both nodes", optionally narrowed to a specific resource passed as an Optional.

The rule I settle on is this. First I collect, per node, the resource ids named by its mandatory constraints. If both nodes have a non-empty mandatory set and the sets are disjoint, no resource can ever work, so the answer is false whether or not a resource was given. If no resource is given and that test passes, the answer is true. When a resource is present, I take its id. That id must lie in each node's mandatory set unless the set is empty, because an empty set means the node is not hard-bound. The id must also not appear among either node's BannedResourceConstraint ids. I deliberately do not look at bans when no resource is given. Without a concrete resource, a ban only rules out one candidate, not the pairing as a whole.

For collecting the ids I use one private helper that streams `node.getConstraints()`. It filters by constraint class, casts to the resource-bearing constraint, maps each to its resource id list, flattens, and collects into a Set. I considered writing separate loops for mandatory and banned. One helper keyed by the constraint class keeps the two cases identical, and I want that. The stream stages need small Predicate and Function classes in the same style as the existing nested helpers: ConstraintTypeFilter, ConstraintResourceCaster, ResourceIdsSelector and ListStreamMapper. Whether each already exists, or must be written alongside, still needs a look. The cost is up to two passes over each node's constraints per call. That is acceptable for a pairing check, though callers in tight loops may later want to cache the sets.

The second need is mechanical. Every nested Consumer, Predicate, Function and BiFunction in this class forwards its default methods (`andThen`, `compose`, `and`, `or`, `negate`) through members with unclear hashed names. Other files are being switched to `Consumer.__DefaultMethods.andThen`, `Predicate.__DefaultMethods.negate` and the like. This class has to follow, or it stops matching the interfaces it implements. The behaviour of each forwarding method stays the same; only the target changes.

Edge cases I keep in mind are these. One node is bound and the other is free, so the free node's empty set imposes nothing. Both are bound with overlapping sets but the given resource lies outside the overlap, which is false. A resource is named in a node's mandatory set and also in the other node's bans, which is false. Neither node has constraints and no resource is given, which is true.

A test should pin down each of those. Disjoint mandatory sets give false even with an empty Optional. Overlapping sets with a resource inside the intersection give true. A resource outside one node's mandatory set gives false. A resource banned by either node gives false, in both argument orders. Unconstrained nodes give true with and without a resource. A smoke test that calls `andThen` and `negate` on one of the nested helpers confirms the renamed forwarding still composes correctly.